Role membership for a database user is checked against master instead of the application database. Users who already hold a role are therefore treated as lacking it. Separately, a user created alongside its roles ignores the requested default schema. Both should apply to the application database.

Right now the role check runs roleCheckSql on _masterDatabaseConnection. That query looks up users and roles by name, and those names live in the catalog of the database they belong to, so master is the wrong place to ask. Its answer has nothing to do with the user's membership in the target database. The test makes the effect clear: with master reporting membership, AddRoles on "App" must still issue "USE [App]; ALTER ROLE [db_datareader] ADD MEMBER [appuser]" against the application connection. I'll switch the query to _applicationDatabaseConnection. I'm using the null-forgiving operator because that field is nullable, and it is probably always set when this runs. That assumption needs a look.

In the user-creation path, CreateDatabaseUser is passed null even though a defaultSchema value is in scope. I'll pass defaultSchema through so the user gets the schema the caller asked for.